Downloads through the Http helpers fail when the server sends no Content-Length, as with a chunked reply. In that case ContentLength comes back as -1, and CreateFileFromURL, CreateFileFromUrlAsync and GetImageFromUrl throw instead of returning the data. Streamed replies such as ones from CGI scripts are common, so these helpers should read such a body to its end and return or write the full bytes. Replies that do declare a length should behave as they do now. The async file writer should also stop throwing when the body turns out shorter than the declared length.

All three download paths read the body the same way: binaryReader.ReadBytes(checked((int)contentLength)), where contentLength is taken from httpWebResponse.ContentLength. When the server sends no length, that value is -1. The cast succeeds, because -1 fits in an int, but ReadBytes throws on a negative count, so a chunked or streamed reply cannot be downloaded at all. The async file path has a second fault. It slices the result with AsMemory(0, contentLength), so a body shorter than declared makes AsMemory throw ArgumentOutOfRangeException. The synchronous path in that case just writes a short file.

Patching each call site separately would repeat the same branch three times. I would rather add one private helper, ReadBody. When contentLength is zero or more, it keeps the current ReadBytes behaviour, including the checked cast that throws OverflowException above int.MaxValue and the quiet short read at end of stream. When the length is negative, it copies binaryReader.BaseStream into a MemoryStream and returns the array. Keeping the known-length branch as it is leaves the existing tests unchanged. The comments about -1 and the overflow belong on the helper now, not at each caller. In the async writer, I read the body before File.Open with FileMode.CreateNew, so a failed read leaves no empty file behind. I then write body.AsMemory(0, body.Length), which removes the slice fault. CreateNew still throws if the file already exists, unlike the synchronous version, which overwrites.

Tests need a server reply with no Content-Length, probably a CGI endpoint that streams the pixel image. The tests should check three things: GetImageFromUrl returns exactly the bytes of pixel.gif, and both CreateFileFromURL and CreateFileFromUrlAsync write files that match it byte for byte. The existing fixed-length tests should keep passing unchanged.